Monsters, other players' movements and deaths, and server-placed NPCs never show up or update on the map. The client ignores the server's messages for them. The player's current monster wave is not kept when entering a map either. The map should reflect what the server sends, including guide-held waves on the first guide map.

Today MapControl registers only the switch, sight, next-phase, enemy-local and inspire handlers. So the server's 4_7/4_8/4_9/4_12/4_41 monster messages, the 4_5/4_18/4_13 role messages and the 4_36/4_37 NPC messages have no listener, and nothing appears or changes. ReceiveSight sets only CUR_MAP_PHASE. The player's wave (lastMonWave) is dropped, although MeVo.monWave is what the guide arrow leads to. I'll put the live handlers in a separate partial of MapControl and hook them in with one call next to ListenInspire(). In ReceiveSight I'll also store msg.lastMonWave into MeVo.instance.monWave.

On the guide map, monster waves the guide holds back are kept in waitMons and listed by id in MapMode.waitMonList. RefreshMonster now creates those monsters, so both collections must be emptied whenever the scene is rebuilt. Otherwise a wave held on one map could pop out on the next. I clear them just before the NPCs are created after AutoRoad.InitAStar. I also start NpcMgr there, because it now ticks every frame. A test should check that entering a map resets the waiting wave and that the sight message updates monWave.